A date value placed in a note's custom fields does not come back as the date it holds. It should be sent to the API as SQL-style date text and stored unchanged. Reading the note back should then return the same date and time, "2024-07-01 09:00:00". Right now custom field dates do not round-trip reliably.

In this test, Note_CreatedReadUpdatedGivenLinesClosedAndDeleted, a note is created from NewNote("A", "P1"), read back, updated, given lines, closed and deleted. Custom fields are never set, so nothing covers how a DateTime field value is serialized. The real cause is probably in how DataField values are turned into request text, perhaps through the F helper. A DateTime probably goes through a default or culture-dependent conversion that the server cannot read as a date. That conversion code still needs a look. The fix is to format DateTime values explicitly as "yyyy-MM-dd HH:mm:ss" before sending them, instead of relying on a default string conversion.

For the test, I build the note first and set Fields to a single F("Collected", new DateTime(2024, 7, 1, 9, 0, 0)). The time is 09:00 and not midnight, so a format that drops the time part would fail the test. I then assert that read.Fields.Single().Value equals "2024-07-01 09:00:00". I check this on the first read because later updates might rewrite the fields.